The monthly invoice query in GetToAddMonthlyInvoices picks each membership plan chain's latest row by grouping an ordered derived table and trusting MySQL to keep the first row of each group. MySQL does not promise this: it can ignore the ORDER BY in a derived table, and it rejects the query when ONLY_FULL_GROUP_BY is on. Each chain must be judged by its latest row, with the highest Id breaking an EndDate tie, whatever the server settings.

Today the innermost query orders each chain by EndDate DESC, then Id DESC. The outer query groups by OriginalPatientMembershipPlanId and uses HAVING to test Cancelled, Number against TotalNumber, and EndDate. Those non-aggregated columns take values from whatever row MySQL happens to pick. That pick is undefined, and a derived table's ORDER BY may be optimised away. So a chain whose latest row is cancelled can still slip through, or an older row's Number can be tested. Under ONLY_FULL_GROUP_BY the statement fails outright. I considered a window function such as ROW_NUMBER, but it needs MySQL 8, and I don't want to assume the server version. Joining to a MAX(EndDate) subquery still leaves ties on EndDate to settle. A correlated NOT EXISTS works on any version and states the rule directly: keep t2 only when no row in the same chain has a later EndDate, or the same EndDate and a higher Id.

The subquery has to apply the same scope as the inner query, monthly PaymentPlan and CreateMonthlyInvoice = 1. Otherwise a row outside that scope could hide the real latest row. I still need to check that the inner query filters on exactly these conditions. The existing filters move from HAVING into WHERE, and the comment above the query has to describe the new method. A NULL EndDate makes the comparison unknown, so such rows neither block others nor are blocked; that is worth checking too. Tests should pin four cases. A cancelled latest row drops its whole chain even when earlier rows are active. On an EndDate tie, the higher Id decides. The query runs with ONLY_FULL_GROUP_BY enabled. Exactly one row per chain is returned.